The job tests point the game at test data by setting environment variables such as BRIVETOR_SERVER_REPLIES and BRIVETOR_WEB, and each spot saves and restores the old value by hand. The restores differ from place to place and are easy to get wrong. Every such override should be undone reliably, even when a test fails, so one test cannot leak settings into the next.

Today WithReplies reads BRIVETOR_SERVER_REPLIES, sets it to the ServerReplies folder for the given name, runs the test, and puts the old value back in a finally. WithNotesPlayer does the same for BRIVETOR_WEB, but differently: it saves the value outside any try and restores it in the finally nested inside the WithReplies callback. If anything throws before that callback runs, BRIVETOR_WEB is never restored. Because both places repeat the same save, set, run and restore pattern, I want one WithSetting(name, value, action) helper on the partial class that owns that try/finally. WithReplies becomes a single call to it, and WithNotesPlayer wraps its WithReplies call in another.

One ordering change needs checking. AtLogin in the inner finally now runs while BRIVETOR_WEB is still overridden, where before the variable was restored first. A test should check that the variable returns to its earlier value when the action throws, and also when it was unset to begin with, so that a null value gets restored.